Translation lookups are still routed through the old `Localization` class. That includes the pet attack upgrade panel's description and its "insufficient soul" popup. We want all of them to go through the project's localization manager, so every UI string comes from one consistent source. The displayed text and behaviour should stay the same.

Right now this pet attack upgrade code builds its Description with string.Format over Localization.Translate("basement_pet_attack_upgrade_description"). It fills that with the "percent" value for the current AttackLevel. When the player can't afford the upgrade, it plays sound 9008 and shows a popup using the "tips_insufficient_soul" and "button_ok" keys, also through Localization.Translate. The same pattern appears in the pet life, hero speed, pet skill, weapon slot and ad-related classes, so this is a codebase-wide rename of the translation entry point rather than a local fix.

I'll switch each call to LocalizationManager.Translate and leave the keys, format arguments, sound and return flow alone. I'm not adding a wrapper or alias to keep Localization working. That would keep two entry points alive, which is the problem this change is meant to remove. I still need to confirm that LocalizationManager.Translate takes a string key and returns a string, and that no callers are left on the old class. A check should show the same description text and popup strings appearing for each key.